The point-in-convex-polygon check used by circle erasing keeps its remembered cross-product sign in a variable called `appositeSigns`. The name is misleading: it reads like "opposite signs" when it actually records whether the first non-zero cross product was positive. Readers get confused about the algorithm. The variable should carry an accurate, self-explanatory name, and behaviour must not change.

`求点是否在任意凸多边形内部算法` walks each edge of the polygon and takes the cross product of the edge vector with the vector from the edge start to the point. It keeps a nullable bool that is set on the first non-zero product, true if s > 0 and false if s < 0. It returns false as soon as a later product has the other sign. Zero products leave the flag alone. So the flag means "the remembered sign is positive", and `appositeSigns` misdescribes that. I'm renaming it to `isPositive` and making no other edit, so the nullable three-state logic and the zero-skipping stay exactly as they are.

This is part of a wider cleanup of unclear local names in the erasing code. In the other files, `temp` becomes `strokeNode`, `xx`/`yy` become `centerX`/`centerY`, and the odd offset component names become `offsetX`/`offsetY`, all purely local renames. No behaviour changes anywhere, so existing point-in-polygon tests should pass unchanged. If tests are missing, one should cover a point inside, one outside, and one lying on an edge.